When an order is sent to print, its status never changes. It stays grayed out, never shows as printing, and is never marked printed afterward. Separately, an order-loading step can finish before its async work completes, so errors and ordering get lost. Both should behave correctly.

In the print path, the code checks whether the order's OrderStatus already carries the Printing flag. If not, it awaits PrintManage.PrintSelectedOrderAsync and, on an exception, records "Printing error" through _printerStatusManage.SetJobStatuses. Nothing touches the order's own flags, so the UI state stays stale. Before the try, I'll clear GrayedOut and add Printing so the guard also blocks a second click. After the try/catch, I'll call SetOrderPrinted. That call runs even when printing fails, which is worth checking against what SetOrderPrinted does, since it probably clears Printing.

In the loading code, the lambda that adds orders and awaits ProcessOrder.CheckOrderAsync is async. It is probably started through Task.Factory.StartNew, which returns a nested Task<Task>. Awaiting that only waits for the outer task, so the surrounding catch never sees exceptions from the inner work. Calling Unwrap gives the real inner task to await. A test should pin down both points: a failure inside CheckOrderAsync reaches the catch, and after a print the order's flags move from GrayedOut to Printing to printed.